Starting the background editor preview scene directly fails: its bundle loads read the resource version list, but only the main game start fills that list during the version check. The preview should load its bundles and run through its whole startup chain without exceptions.

BGEditorDriver's setup finds the UI canvas and then goes straight to GenGlobalResConfig and the chain of loads after it. Those bundle loads read ResManager.Instance.resVersion. UMain fills that from the version check, but this scene never runs a version check, so resVersion is probably still empty or unset when the first bundle is requested. The fix is to give it the local resource version dictionary from GameVersionMgr before any loading starts. I won't run the full update flow here. This is an editor preview, and with the empty local list every bundle simply loads uncached, which is fine for previewing. I'll leave a comment explaining why this scene has to do what UMain normally does.

The host program's bgeditor start now gets a preview scene, and the host a --drag option. A test should run it in its own process and check that there is no exception. It should see each step of the chain logged: OnAtlasLoaded, OnLuaLoadHandler, OnResPreloaded and OnElementAtlasesLoaded. It should also check that the held joystick drag moves the ball right and that the camera stays over it.